The spin handlers in GridControl hard-code 1 as the normal spin step, while the Shift step is already a named constant. The wider effort is to remove magic numbers from the portfolio monitor grid code. The unmodified step should become a named value too, so both steps read alike and can be changed in one place.

Two spin handlers in GridControl decide their step the same way. They check Control.ModifierKeys for Shift and use SHIFT_SPIN_STEP if it is held, else a literal 1. One is the generic cell-editor spin handler that casts the sender to Control. The other is onCustomPriceCellEditorSpin. Both then negate the step when e.IsSpinUp is false. The literal 1 is the one unnamed value in an expression whose other half is already a named constant. That is the kind of magic number the surrounding grid code is now replacing with named constants: serialization version, button tag, button widths.

I'll introduce DEFAULT_SPIN_STEP with the value 1 next to SHIFT_SPIN_STEP and use it in both handlers. One shared constant keeps them from drifting apart, which two local constants would allow. Behaviour must stay identical: step 1 without Shift, SHIFT_SPIN_STEP with Shift, sign flipped on spin down. A test should check those three cases for both handlers.